The service's using directives need cleaning up. Several files import namespaces that are unused or that do not exist as namespaces. ConfiguracionTerminalFenbenia and similar are types, not namespaces, so importing their nested members fails or misleads. The goal is for the project to build cleanly with only the imports it really needs.

This file pulls in PAComun.ConfiguracionRecursosXML.ConfiguracionTerminalFenbenia as if it were a namespace. That member is probably a class, so a plain using cannot import it. The nested members the code relies on have to come in through a using static instead. The file also imports PAComun.Emergencias, PAComun.ManejoAplicaciones, PAComun.Respuesta.PanelSuperior, PGBasesDatos and Servicio_Telefonia.Drivers_Canales. Nothing in the file appears to reference these, so I'll drop them instead of qualifying each use. The same pattern shows up across the service, with ConfiguracionServicioTelefonia and PGNucleo.GestorClase, so I'm applying one approach everywhere.

The risk is ambiguity. Once imports shrink, short names like ServicioAlarmas or ServicioVoz can resolve to something other than the PAComun namespace. Where that happens I'll fully qualify with PAComun. Before I remove anything, it's worth checking whether an extension method or attribute depends on it. The real check is a full rebuild with no new errors or ambiguity warnings and no change in behaviour.